When a popup button's callback opens another popup, the new popup is wiped at once. The old popup's Close runs after the callback and clears the callbacks and labels, which are probably shared with the new one. Chained popups, such as a result screen followed by a next-step prompt, should stay open with their own buttons working.

Right now HandleBtnRight_Clicked and HandleBtnLeft_Clicked invoke onClickBtnRight or onClickBtnLeft first, then play the "Clicked" sfx, then call Close. The doc comment says this order is on purpose, so the callback can read the popup state before Close clears both callbacks and labels. The cost is that a callback which reopens this popup with new labels and callbacks has that setup erased by the Close that follows. I'll capture the chosen callback in a local, play the sound, call Close, and only then invoke the local if it isn't null. Capturing the local matters because Close nulls the field.

I could leave the old order and make Close skip clearing when a new popup has opened. That would need a flag or an open counter, and it's harder to reason about, so I prefer reordering. The trade-off is that callbacks can no longer read popup state during the click. Any existing callback that reads labels or other popup fields needs a check, and I'll rewrite the doc comment to state the new contract. A test should click a button whose callback opens a follow-up popup and assert that the follow-up's labels and callbacks survive. It should also confirm that the sfx still plays and that a null callback is still harmless.